Text search over payable groupings misses entries whose party name is stored in mixed or lower case, because matching is case-sensitive. A user typing a name should find the grouping whatever the casing of the stored name, so matching should ignore case.

When the search value is not numeric, the filter builds a string from the group number, an underscore and the party's `nome_razao_social` with accents removed. If the search text contains a comma or period, it also appends `valo_liquido`. It then returns `texto.Contains(textoPesquisa)`, which is an ordinal, case-sensitive substring check. A party registered as "Acme Ltda" therefore never matches a search that arrives upper-cased. The comment above that code also describes the match as case-sensitive, so it needs to be reworded.

The smallest fix is to upper-case the built string before calling `Contains`. This relies on `textoPesquisa` already being upper-cased by the caller, and I still need to check that. The alternative is an `IndexOf` with `OrdinalIgnoreCase`, which would not depend on the caller. Upper-casing fits the convention the search path seems to use. `ToUpper` leaves the digits, underscore and any appended value unchanged, so numeric and value matching behave as before. It is culture-sensitive, which is probably fine for these names since accents are already stripped. A test should check that a mixed-case party name is found by an upper-case query and that the group-number search still works.